The kitten box's slide-in and slide-out calls to BeginMoveToPoint use named options that no longer match what the movement routine offers. The box should always run its full slide in and out at normal speed without being cut short, so the kitten event plays correctly.

Right now the entrance puts the box at KittenBoxTargetLocation plus SlideOffset and runs it to the target. The exit runs it from its current position by the same SlideOffset. Both calls pass allowCancel:true and resetNavStep:1. BeginMoveToPoint's options are being reshaped alongside this work, so those names no longer describe what these scripted slides need. The slide must happen unconditionally, and a value of 1 should mean an unmodified speed, not a navigation-step reset. I'm switching both calls to forceMove:true and moveSpeedModifier:1. I'm keeping them as named arguments instead of positional ones so the intent stays readable and a future reorder can't silently change the behaviour.

The start and end points stay as they are. Any other callers of BeginMoveToPoint probably need the same update, and I still need to check them. A test should confirm that the box reaches KittenBoxTargetLocation from the offset start. It should also confirm that on close it reaches its position plus SlideOffset at base run speed, and that nothing interrupts either move.